The SeaStory slot machine (game type 79) has no automated check on its spin. Nothing confirms that pressing its spin button sends a spin request, or that the reels stop on the symbols the server returns. A test for this is wanted so that breakage in SeaStory's spin path gets caught the same way it already does for the other slot machines.

The tests class already uses one pattern for each slot machine. It enters the machine's scene with Enter, opens a GameLink with the table's opening packets, and waits until dwTableActionID matches. It then drives a spin with Spun, feeds back a result with Answered, and checks with Landed that the reels show Symbols5x3. I can add a SeaStory case on the same pattern using FPPacketSL79.HPD_SL79, SeaStoryManager.spinClick and SeaStorySymbol. That is less work than a separate test harness, and it keeps the checks consistent across machines. The scene itself has to be made lookup-able, so SeaStorySlot needs a SceneMap entry. That entry holds the manager and object manager, the bgAnis, autoSpinListItems and spinBts arrays, N_SoundPlayer with its 35 clips, and five reels.

The fiddly part is the packet layouts. The open packet carries bet data, a block of 13 * 5 * 4 zeroed bytes, and a follow-up that sets the action ID to 7. The spin answer's zero padding has to match what SeaStory's parser reads after the symbols. My count is 50 + 15 + 100 + 15 + 5 + 1 + 1 + 8, which differs from the layout for type 78. I should still check that count against the parser. The test should pin down that the spin goes out on the right packet, that the action ID advances, and that each reel's symbolId equals the sent grid.